Editing orifices from a property grid still goes through the old orifice-editor entry point, which takes an untyped value and requires the global host application object. The grid should open the orifice editor with just the orifice collection being edited, without any dependency on the host application.

Right now OrificeEditor.EditValue gets the editor service from the provider. When the service is present, it calls HyDraw_EditOrifices.EditOrifice.Edit with the raw object value by reference, plus PublicModule.oApp. That ties the grid editor to the host's global application object and to a separate editor module. Orifices are now a typed property on the drawn symbol, so the editor only needs the collection itself. I'll cast value to Orifices and call EditOrifice.Edit by reference with only that. GetEditStyle and the service lookup stay as they are, and the header comment should stop mentioning oApp.

A value that is not an Orifices would now throw on the cast, where before it passed through untyped. A null value casts cleanly and reaches Edit as null, so Edit's handling of null needs a look. I also still need to check whether Edit changes the collection in place or swaps in a new instance, because only an in-place change reaches the grid through value. A test should open the editor on a symbol's Orifices and confirm the grid shows the edits.